The filter view model's phase and magnitude curve code casts Boost and Q to double at every call to CalculateFilterFdt. These casts are noise and make the three curve loops harder to read. As part of a general tidy-up of the audio view models, the redundant conversions should go. The plotted phase and module curves must stay exactly the same.

Three curve-building loops call CalculateFilterFdt with this.Freq, (double)this.Boost, (double)this.Q and this.Type. Two of them fill FaseList by converting Complex.Phase from radians to degrees. The third fills ModuleList with 20·log10 of the magnitude. Freq is already passed without a cast, so the casts on Boost and Q stand out. They are probably left over from an earlier type for those properties. I need to check the declared types of Boost and Q and the signature of CalculateFilterFdt before I drop the casts. If the properties are already double, or are float or int that widen implicitly, the argument values are the same and nothing numeric changes. If either one is decimal, dropping the cast won't compile, so I'd find out at once. I'm not changing the filter maths, the comments about zero response and negative infinity, or the IsChanged handling.

This fits with the other tidy-ups going on in the view models: renaming the misspelled impedaceH to impedanceH, and returning the new LimiterViewModel from Clone directly. I'm not adding any new behaviour. A test should pin FaseList and ModuleList for a few fixed Freq, Boost, Q and Type settings and confirm they are identical before and after.